The accompanying text that an administrator enters for a document type under the e-mail accompanying texts menu is meant to become the body of the message when an invoice is sent as an e-mail attachment from the document operations window. Today the field is a plain multiline text box, while e-mail sending reads the stored text as formatted (RTF) content. What the administrator types therefore may not come through as the letter's body. The field should store text in the form the sending side expects, so the typed wording arrives unchanged in the sent e-mail.

In frm_Main, the click handler for BzonylatkísárőSzövegekEmailbenToolStripMenuItem builds the Szöveg field with the default control and sets lTextBox_MultiLine. Whatever is typed is saved to pt_t_bizonylatkiseroszovegek as raw text. The e-mail sending path for documents reads that column as formatted content, so the two sides disagree about storage. That is the cause, and I want to fix it on the data-entry side rather than make sending accept both plain and formatted text. A mixed format in one column would force every reader to guess which one it has.

The torzskarbantarto already offers Kontrollok.usr_RichTextBox as a field type. Passing it to TorzsMezo for Szöveg gives the stored value the same formatted shape that sending reads, and the separate multiline flag is no longer needed. The other fields stay as they are.

Because Szöveg is now stored as RTF, the existing test that compares the saved row as a joined string breaks. I will read the row and convert the text column back with pt.Rtf2Txt(pt.Sql2Rtf(...)) on the UI thread, then Trim it before comparing. That test also takes Rows(0) for bizonylattípus 3, so it quietly depends on which row comes first. Narrowing the query to the 'Utalásos' named entry makes it deterministic.

The real proof is end to end, so I will add a new test. It clears the type-3 texts (the DELETE uses RETURNING, like the other helper SQL). It then enters a default 'Levél' text for Számla with Utalás payment through the form, sends a fresh invoice from the document operations window, and asserts the SMTP receiver's Szoveg equals the typed sentence. SmtpBeallitas and LevelezettSzamla already do the SMTP setup and invoice selection inside docTests as private helpers. I will move them to MostProgram as public members so both test classes share them, and update the docTests call sites to p.LevelezettSzamla. The new test has to wait for the e-mail window to close or hide before closing the operations window, so nothing is left open when p.NincsHiba runs. Marking the entry as Alapértelmezett should make it the one that sending picks.